In pairs rooms, the waiting-room seats always mark the player two seats from the host as the host's partner. When the host picks another player, the seats ignore that choice and show the wrong partner. They should show the player the host actually picked.

Right now UpdatePartner works out the partner only from position: (hostIndex + 2) % boxes.Length, or -1 when there is no host or no boxes. The host's choice is stored as "pa" on the room's "r" variables (game.partner), but this widget never reads it, so the seat highlight stays on the default even after the host picks someone. I'll keep the seat across as the default, then read "pa" with GetLong and a default of 0. That needs the TaldaRio.Extensions using.

If "pa" is non-zero, I search the boxes for a taken seat whose GetTalsavikId equals it and make that seat the partner. I match on the player's id and not on a seat index because seats can change while the room fills. A picked player who has left the room or isn't seated yet matches no box, so the default stays. I'm less sure what happens if "r" is missing: elsewhere the code checks GetRoomVariables("r") for null, so I probably need to guard that case here as well. Tests should cover both the default partner across the table and a picked player being highlighted after "r" changes.